The ByKey extension methods for RetailTillLayoutImageZone are written against entity and Single types under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The data entity types that queries actually use now live under Microsoft.Dynamics.DataEntities, so these methods probably no longer bind and do not compile. I want both ByKey overloads to work on a DataServiceQuery of Microsoft.Dynamics.DataEntities.RetailTillLayoutImageZone and return that namespace's RetailTillLayoutImageZoneSingle. Callers who look up a single image zone by its five-part key depend on this. They should still find the methods with their current using directives.

There are two ByKey overloads. One takes a ready-made key dictionary and passes it through unchanged. The other builds the dictionary from layoutId, deviceType, zoneId, pictureId and layoutSizeId. Both turn the keys into a path with Serializer.GetKeyString and source.GetKeyPath on the source's context, then construct a RetailTillLayoutImageZoneSingle. Every entity type reference is fully qualified with global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. That covers the extended query's element type, the return type and the constructed Single. Those qualified names point at a namespace the entity types probably no longer occupy, so the methods break.

I can fix this in one of two ways. I could change the namespace declaration of the extension class. Or I could keep the class where it is and re-point only the type references to global::Microsoft.Dynamics.DataEntities. I prefer the second. Moving the class would change where callers have to look for ByKey and would break their existing using directives. Keeping the global:: prefix also avoids any ambiguity between the two similarly named namespaces, because the enclosing namespace itself contains "Microsoft.Dynamics.DataEntities". The method bodies stay as they are. The key names, the int typing of DeviceType and PictureId, and the context handling do not need to change.

Both overloads have to move together, and so do all three places in each: the query's type argument, the return type and the constructor call. If the return type and the constructed type disagree, the method will not compile. If only the source type changes, callers get back a Single from the wrong namespace. Many other extension classes carry the same kind of qualified references. Some of those also name enums such as CurrentOperationsTax under the old prefix, and whether those enums moved as well still needs a look. The Single types themselves must really exist under Microsoft.Dynamics.DataEntities with a constructor taking a context and a path, which I should confirm.

A test should call ByKey on a DataServiceQuery of Microsoft.Dynamics.DataEntities.RetailTillLayoutImageZone using the five-argument overload. It should check that the result is that namespace's Single. It should also check that its request path carries all five key parts, with DeviceType and PictureId rendered as integers. A second case should run the dictionary overload with the same values and expect the identical path.